Full/Sub phase align gives delay advice that points the wrong way. When the sub's captured phase lags the full's, meaning the sub arrives late, the tool tells us to delay the sub, which makes the gap worse. It also ignores the case where the two Noise TF captures had different delay compensation removed, so two traces whose phases look identical can in fact be milliseconds apart. We want the advice to put the delay on whichever side arrives first and to size it by the real arrival gap. The two-speaker align advice should follow the same rule.

Today `FullSubPhaseAlignService` searches for a shift that, applied to the sub with `CircularPhaseMath.ApplyDelayDegrees` after any inversion, lays the sub's phase onto the full's. It then passes `best.DelayMs` straight to `BuildDelayAdvice` and reports it as `RecommendedDelayMs`. The existing test encodes exactly that. `SubNeeding` builds a sub whose phase is the negated compensation for `delayMs`, which is a lagging phase and so a late sub. The test then expects `RecommendedDelayMs == delayMs` with `ApplyDelayToFullInstead` false. In other words, a sub that is already late is told to take more delay. The helper's own summary hides this, because it describes the phase in terms of what fixes it rather than what it physically is.

The search shift is correct for scoring and I want to keep it. The fault is in how it gets read out. That shift advances the sub's captured phase, so the sub really arrives that much later than the full. The advice therefore has to be the negation: a delay on the sub of `-(best.DelayMs + prior)`, where the prior is the arrival offset the two captures already differ by because each capture had its own compensation removed. With that sign, a positive lateness makes `BuildDelayAdvice` put the delay on FULL, and an early sub keeps it on the sub. I could also flip the convention inside the search loop, but that would disturb the scoring, the polarity logic and the before/after diffs. Correcting only the advice, in one spot, is smaller.

For the test I'm renaming the helper to `Late`. It describes what the captured phase is: a trace arriving `delayMs` late, optionally inverted. `Snapshot` gets an optional compensation argument that fills `NoiseTfEffectiveDelayMsAtCapture`, which lets me model Noise TF removing each capture's compensation. In the theory the full arrives at its compensation, and the sub arrives `subLateMs` after that. The sub's captured phase is therefore `Late(fullComp + subLate − subComp)`. The assertions pin three things: `RecommendedDelayMs ≈ −subLateMs`, `ApplyDelayToFullInstead == subLateMs > 0`, and `ApplyDelayMs ≈ |subLateMs|`. Polarity is still checked through the expected recommendation.

The cases cover a late sub with equal compensation on both captures (1.2 ms, 2 and 2), an inverted late sub with no compensation, and an early sub at −2.4 ms, which must keep the delay on the sub. The most telling case is full at 2, sub at 5, sub 3 ms late. There the captured phases are identical and the whole answer comes from the prior. In that case the before and after diffs are both essentially zero, so I'm dropping the `MeanAbsDiffAfterDeg < MeanAbsDiffBeforeDeg` assertion rather than keeping a strict inequality that can't hold.

The two-speaker test builds speaker 2 with `Late(0.8)` and a 10.8 ms delay. `ApplyDelayMs` and `TimeDeltaMs` should stay at 0.8. `ApplyDelayToFullInstead` flips to true, though: speaker 2 arrives late, so speaker 1 gets the delay. I still need to check whether that path's time delta gets combined with the engine shift in a way that double-counts the prior.

Other callers that read `RecommendedDelayMs` or `ApplyDelayToFullInstead` need a look as well. The main one is the preview in `MainViewModel`. It currently derives the shift from `ApplyDelayMs` and the "full instead" flag. Under the new meaning it should advance the sub's captured phase by the advised delay on the full, less the arrival prior, which is `-RecommendedDelayMs - (ArrivalPriorMs ?? 0)`. That keeps the on-screen overlay matching the search result. The comment above the search loop should also say that the shift removes `delayMs` the same way the capture's compensation does.